The album screen cannot be checked while the server returns no album data, because every level book stays empty. I want placeholder albums loaded when the album system wakes: one complete book at level 4 and partly filled books at levels 9 and 16, each with a card id and a piece count. This lets the book, page and piece display be checked by eye, including what a finished book looks like, without first collecting pieces in a live game.

Right now Awake in AlbumSystem gets the RuntimeAlbumData instance, calls DoAllRequestFromServer, and stops there. The comment says the server reply fills the books by level. Until that reply arrives, or when the server has nothing for a test account, _LvAlbumDic holds nothing worth showing. The UI has no data to lay out.

The most direct fix is to write sample dictionaries into _LvAlbumDic right after the request. Each level gets a Dictionary<long, AllStarProto.sAlbum>, keyed by album id, which is the shape the runtime data already uses. That means the display code reads the samples exactly as it would read server data. I considered a fake server response, but that reaches into the networking path and needs more setup than a few assignments. The sample sets are level 4 with cid 100000, keys 1 to 4 and pieces1 of 3, which fills that book. Level 9 uses cid 100003, keys 11 and 12 and pieces1 of 5. Level 16 uses cid 100009, keys 21 and 22 and pieces1 of 4. I'll mark the block clearly as test sample code so it is easy to find and remove later.

There are a few edge cases. The assignment replaces whatever is at those three level keys. If the server reply arrives later and writes the same levels, it probably wins, so I need to look at how DoAllRequestFromServer fills the dictionary. Within each level, one sAlbum instance sits under several keys, so its id field only matches the first key. I still need to check whether the display uses the key or album.id before trusting what the extra entries show. To check the result, open the album screen and confirm the level 4 book shows as complete and the other two show as partly filled.